The goal progress view starts polling the target's CurrentHits on every Show and never stops it. Repeated shows stack pollers, each playing the progress sound, and polling continues after the view is destroyed. A single poller per view is wanted, which ends on destroy.

Today Show calls Target.ObserveEveryValueChanged(t => t.CurrentHits) and throws away the subscription it returns. Nothing ever ends it. Each further Show adds another per-frame poller, and each one fires once at subscribe time and on every change, so OnProgressChanged and its sound run several times. The pollers may also outlive the view after destruction and keep touching objects that are gone. I keep the subscription in a field, dispose the old one before subscribing again, and dispose it in an OnDestroy override that calls base.OnDestroy.

A single IDisposable field is enough here because there is only one stream. A CompositeDisposable with Clear, as the level progress view uses for its three polls, would be overkill. The null-conditional dispose covers the first Show and a destroy that comes before any Show. A test should show a view twice and check that one hit change calls OnProgressChanged once. It should also check that nothing fires after the view is destroyed.